In DashboardMeasure's observation check, a local alias `first` points at `providerResult`. The name suggests the comparison is against the first observation, while the comment says every observation is compared with the validated provider result. The code should say what it means, so readers aren't misled.

Right now the loop takes `var first = providerResult;` and then compares each observation's `SelectedRowCount` and `Value` with `first`. The behaviour matches the comment above the loop, because every observation is checked against the validated provider result, not the previous or first observation. But the alias name `first` reads like "the first observation", and that invites a misreading or a later "fix" that breaks the intent. I could rename it to something like `baseline`. A second name for the same object is still indirection, though, so I'll drop the alias and reference `providerResult` directly in both comparisons.

This is a pure refactor. The row-count and value checks, the null-forgiving reads justified by `ValidateInScope`, and the diagnostics returned with their index all stay as they are. Existing tests should already cover that a mismatch at a later index is reported against the provider result. If no test has the first observation differing from the provider, I'd add one, since that is the case the old name obscured.